The viewer has no way to take part in a multi-user session. When the presenter hides, shows or selects a part, nothing reports which part it was, so the other users never see it. Session code also cannot put up its own progress indicator over the viewer's, cannot ask whether everything has finished loading, cannot bring the menu back, and cannot ask for the multi-user lobby to open. The application manager should offer these hooks so the session can follow the presenter. They must do nothing when no session is running, and the viewer's own behaviour must stay unchanged outside a session.

ApplicationManager is the singleton that menus and tools reach through Instance. It holds callbacks such as OnHideMenu, OnShowMenu and OnIsolate. It has forwarding methods like ComponentShow and ComponentShowAll that raise OnShowComponent and OnShowAllComponents. It exposes one session-style listener, LayoutActionListener. ProgressIndicator returns the serialized _progressIndicator directly. Those component callbacks carry no argument. They look like commands aimed at the viewer ("show the selected part"), not reports of what happened to a particular instance.

That is the gap. A session has to send other clients the instance name of each part the presenter hides, shows or selects, plus "all shown", and nothing here carries a name. So I am adding notification callbacks that take a string: OnComponentHidden, OnComponentShown and OnComponentSelected, along with OnComponentAllShown and OnStartAuthoringMode. Each except OnStartAuthoringMode gets a matching forwarding method (ComponentHidden and the others) that the viewer code calls. I also add a HideShowActionListener property, typed to the new IHideShowActionListener interface, next to LayoutActionListener. It follows the same pattern: the session sets it while it runs and it is null otherwise. Every forwarder uses ?.Invoke, so calling one outside a session does nothing, and that is the behaviour I want. I am also adding ShowMenu, which raises the existing OnShowMenu, so session code has a way to raise it.

For the progress indicator, I considered assigning the session's indicator straight into _progressIndicator. That field is serialized, so overwriting it would lose the viewer's own indicator. Instead I keep a separate _progressIndicatorOverride and have ProgressIndicator return it when set, falling back to _progressIndicator with ??. SetProgressIndicator(null) then restores the viewer's indicator without the session needing to remember it. One thing to watch: ?? on a Unity object tests for a C# null, not a destroyed object. If the session's indicator is a destroyed MonoBehaviour and was never cleared, the getter would still return it. The session therefore has to call SetProgressIndicator(null) before its indicator goes away.

IsEverythingLoaded gets a private setter with an explicit SetEverythingLoaded method, matching how PlayerManagerReady and the other read-mostly state are guarded. ShowMultiUserLobby is a plain get/set flag, because the lobby and the scene that opens it both need to write it. Both default to false, so a plain start behaves as before.

Outside this file, the session side has to assign these callbacks and the listener when it starts and clear them when it ends. Otherwise callbacks left behind would keep sending. The viewer's hide/show and selection code probably needs to call the new forwarders at the points where it acts. Tests should pin down four things. ProgressIndicator returns the override when one is set and the serialized indicator after the override is cleared. Each forwarder passes the instance name through unchanged. Each forwarder is a no-op when nothing is subscribed. IsEverythingLoaded changes only through SetEverythingLoaded.